When a level is saved, the schedule string writes each visit's dwell time in minutes using the current machine's culture. On locales with a comma decimal separator, fractional minutes come out as "1,5" instead of "1.5". Saved levels should use one stable number format whatever the user's regional settings.

For each visit with a non-null Station, the schedule serializer builds a '#'-separated token: the station's LevelChar, the platform number, visit.From, and the dwell time computed as To minus From in TotalMinutes. That last value is a double, and string interpolation formats it with the current culture. TotalMinutes can be fractional, so on a German or French system the file gets a comma where a dot is expected. The tokens are joined with spaces, so the separator conflict is probably not what breaks the file. The problem is a parser that expects invariant formatting, or any machine with different settings, misreading the value. I'll format the double with CultureInfo.InvariantCulture, which probably needs a using for System.Globalization.

I'm leaving visit.From alone for now. It is also interpolated with the current culture, and how it prints depends on its type, so it still needs a look. I should also check that the loader parses the minutes invariantly. A test should set CurrentCulture to something like de-DE, save a schedule with a 90-second dwell, and assert the token ends in "#1.5".